Opening a project has two paths. Newer projects keep their tree in the project database, and older projects still keep it in the data XML next to a database that holds only metadata. Nothing checks that opening a project picks the right source. A database project should load its tree rows from the database and report its project GUID. A legacy project should be reported as coming from the legacy data XML, with no tree data loaded, and marked as still needing database initialization. This should be covered by an automated check so it does not break without notice.

The open flow goes through ProjectLifecycleFacade.PrepareOpen. It takes a ProjectContext, the data XML and tree XML paths, a delegate that reads the tree from a database path, and a ProjectDatabaseWorkspace. It returns a result carrying SourceKind, TreeData, RequiresDatabaseInitialization and a Session whose context holds the ProjectId. The existing tests here exercise saving and Word export, and none of them covers which source the open path chooses. I want a regression test for that decision before anyone touches this area again.

The test needs two real SQLite files in a temporary folder, each under a PRSYS subfolder as ProjectDB.db. Both get a metadata row through ProjectMetadataStore.Upsert with different GUIDs, "db-guid" and "legacy-guid". That lets me assert that the session's ProjectId comes from the database's metadata, not from the folder name or the XML. Only the first database gets a tree table, named stroredTreeNodeData with two rows. The spelling of that name is unclear, but I am assuming the open path probes for exactly this name to decide that the database holds a tree. That assumption still needs a look in the facade. The readTree delegate I pass selects from TreeNodeData through workspace.GetConnection, which is a different name from the table I create. So I also need to confirm which query actually produces the rows before I rely on a count of 2. A small helper builds both databases so the setup is not written twice.

The legacy project also gets a Dossier.xml containing an empty tree element. The fallback then has a real file to find, and the test describes a real legacy layout rather than one with nothing in it. For that project I expect SourceKind to be LegacyDataXml, TreeData to be Nothing, and RequiresDatabaseInitialization to be true. For the database project I expect SourceKind to be Database and exactly two tree rows. I pass Nothing for the remaining optional arguments and empty strings where the context expects them, which keeps the test focused on source selection only.

Cleanup matters on Windows. Both opens share one ProjectDatabaseWorkspace in a Using block, so its connections close before the finally runs. Pooled SQLite handles can still keep the files locked, so I call SQLiteConnection.ClearAllPools before Directory.Delete. Otherwise deleting the temp root would fail now and then. I create the databases with plain SQLiteConnection objects in their own Using blocks so nothing stays open from setup.

The test should lock in three things. First, a database with a tree table wins over any XML. Second, a database with metadata but no tree falls back to the data XML and is flagged for initialization. Third, the project identity in both cases is read from the database metadata. I am not asserting how the XML is parsed, because the fallback result carries no tree data to check.